Saving timers to their file and loading them back loses information. A timer name containing a comma breaks apart on load, and letters outside ASCII, such as "é", come back mangled. Names should survive a save-and-reload round trip exactly, including commas and accented letters.

Right now SaveTimerToFile writes each timer as id, name and CalcTime joined by commas, using Encoding.ASCII. LoadTimerFromFile reads the file back with ASCII as well. ASCII has no "é", so that character gets replaced on write. On load, each line is split on commas and the code takes lineParts[1] as the name and lineParts[2] as the time. A name like "Café, bar" therefore gets cut short, and part of the name is passed in as the time. I'm switching both the writer and the reader to UTF8. The id is a Guid and has no commas, and the time probably doesn't either, so I can parse the line from both ends. The first part is the id, the last part is the time, and I join everything in between back with commas to rebuild the name. That avoids changing the file format or adding quoting.

The test continues from a kept timer that has a known time of 2:30:15. It renames the timer to "Café, bar", saves to a temp file and resets the app. Then it reloads the file and deletes it. It asserts that there is exactly one timer, that the name matches exactly, and that the time is unchanged. It also disposes the restarted main window.